The ATL/MFC helper types in the interop layer have opaque names such as ahj, ce and dk, so it is hard for readers and test authors to tell what they stand for. I want them to carry the names of the types they model, like CSimpleArray<ushort>, CStringT and CArray<double, double>, so that the tests read as intended.

Right now the tests cast raw arena memory to ATL.ahj* and pass it to SimpleArrayConstruct, SimpleArrayItem and the related helpers. The layout they rely on is a count at offset 4 and a capacity at offset 8, with elements of type ushort. That is a CSimpleArray<ushort>, but nothing in the name ahj says so. In the same way, ce is the CString that CStringGet and CStringSet work on, and dk is the double array behind DoubleArraySetSize and DoubleArrayRemoveAt. Because the names are unclear, every call site has to be decoded before it can be understood.

I plan to rename the types themselves rather than add aliases next to them, so only one spelling survives. That means Module1's signatures, the Native helpers and every cast in the tests need to move together. Otherwise nothing will compile.

The byte offsets and the 12-byte allocation for the array stay exactly as they are. The bounds test still has to see code 0xC000008C with flags 1, and the existing assertions already cover that, so no new behaviour needs testing.